The Hanamichi versus Sakuragi scene is only half a game today. The computer opponent never throws anything back. The end-to-end test can't even see the player's own throw happen: it forces the ball's launch by hand, because the shoot animation never releases it. The player's throw should leave the hand part-way through the shoot animation, fly, and score 10 on a hit. The computer should hold a ball, throw it at the player, take 10 off on a hit, and pick up a fresh ball. The test should cover this whole exchange, ending on the splash and ending theme.

Right now the test walks the player right and presses A. It checks that the ball sits 0.5 to the right of the player while still parented to it. Then it reaches into HanamichiVersusSakuragi_Projectile and sets IsLaunched itself, with a comment saying the animator controller that would release the throw at half its length is not available. So the test proves that a launched ball scores, but not that pressing A ever launches it. Nothing in the test involves the computer side at all.

The missing piece for the player is that the test Animator has no mapping from the shooting bool to the shoot clip. The scene fixture is the right place to declare it, by mapping "aShooting" to "character_shoot" on the player's Animator. The code that releases the ball at half the clip then runs for real, and the manual IsLaunched assignment can go. I prefer this over leaving the flag poke in the test: the poke hides whether the animation-driven release works at all. The computer's throw-back and its re-arm with a new ball live in game code elsewhere and still need checking against what the test expects.

The computer probably decides when to throw from UnityEngine.Random, so I seed it with Random.InitState(1) at the start to keep frame counts repeatable. Even so, I don't hard-code the exact frame of the computer's hit. I step single frames, up to 90, until the message text shows "Score:0\r", then assert it. A throw shortly after the opponent's ball is out also has to work. The final ended message can no longer promise a particular score, because the exchange may go either way in the last ten seconds, so that assertion should only check for "Game Ended. Tap Again.".

The test should pin several things. A computer projectile named "HanamichiVersusSakuragi Projectile playertype_b" exists before any throw. After A and 0.3 seconds the player's ball is still held at +0.5. By a further 0.3 seconds it is unparented. The score then reads 10. The computer's hit brings it back to 0. Afterwards a different playertype_b object exists with no parent. A second player throw restores 10. It still ends on the splash sprite and the ending theme.